When the player returns to the game after being away, the coins awarded depend on how far the in-game gold countdown has ticked down. Returning mid-countdown gives the wrong number of coins. Offline time should always pay one coin per 30 seconds, whatever the countdown shows.

In UIPointDisplayScript, on regaining focus, the code works out the seconds spent away. It takes a minutes difference, multiplies it by 60, then adds m_onFocusSec minus m_lostFocusSec. It then divides that by m_nextAddGoldTime to get addGold. The same division appears in all four branches of the minute/hour handling. m_nextAddGoldTime is probably the live countdown to the next coin. If it has run down (say to 9), the divisor shrinks and the reward grows far past one coin per 30 seconds. That is the bug. The fix is to divide by a fixed 30 in every branch. A shared helper or constant would be cleaner, but I'll keep each branch's arithmetic as it is so the change stays small.

I should check that the return path doesn't reset m_nextAddGoldTime. If it does, players lose their countdown progress. The test should step the countdown down to "09" and then come back after 310 seconds. It should expect 10 coins in the comeback dialog and a global point total of 31. It should also expect the countdown still at "09" while the game is paused.